Drawing a generation graph can go wrong when the width that `begin` sets up for the graph does not match the amount of data actually passed in, for example an empty series set. The generation labels and the stacked bars should be driven by the real number of data points, so the graph never reads past the data or labels generations that do not exist.

Right now `drawGraph` works out the column count inline as `series[0].Length` (or 0 when there are no series) and passes it to `begin`. After that, both the generation-label loop and the stacked-series loop run up to the field `count`, not the value that was passed. I do not see here how `begin` turns its argument into `count`. It probably adjusts it, for instance clamping it to at least one so that `plot.Width / count` stays defined. If so, `count` can be larger than the real length. The stacked loop then indexes series data that is not there, or the labels show generations with no data behind them.

I will compute the length once into a local `columns`, pass that to `begin`, and bound both loops by it. I also switch the label step to `columns / 10`, and `Math.Max(1, …)` still keeps it positive. I keep `column = plot.Width / count` as it is, because the pixel width should follow whatever layout `begin` set up. A test should call `drawGraph` with an empty `series` array with `stacked` true and expect no exception. It should also check that a normal series draws one label step for every tenth of its actual length.